SaveObjectToXML silently swallows serialization failures. It closes the writer and returns normally, so callers think the save succeeded while a partial XML file may sit on disk. Callers should learn that the file is not whole, the same way SaveToXML already reports it.

SaveObjectToXML builds an XmlSerializer from obj's runtime type and writes through a StreamWriter. In its catch block it copies the exception to a local, closes the writer, calls ProjectData.ClearProjectError and falls out. The caller gets a normal return even when serialization has stopped halfway. The doc comment says SaveToXML rethrows in the same situation, so the two helpers behave differently for no clear reason. The fix is a bare throw after the cleanup. That keeps the original exception and its stack, and the writer is still closed first. Opening fname stays outside the try, so that failure still propagates as before.

Callers of SaveObjectToXML that relied on the silent return probably need a look, since they can now see exceptions. Both summaries need updating. A test should serialize an object that fails partway and assert that the exception reaches the caller and the file handle is released.